The card upgrade material selection screen lists locked cards as candidates. That means a player can feed a card they deliberately locked into an upgrade and lose it. Locked cards should be left out of this list, as they already are in the other material selection lists.

In CardUpgradeSelectMaterialPanel, the predicate passed to cardList.SetEnableCards only allows a card through when four things hold. It is not in the formation, upgradePanel.IsCardInMaterial says it is not already used as a material, it is not CardUpgradePanel.BaseKey, and it is not in UserData.Instance.ExploreCards. Nothing checks the lock state, so locked cards show up as selectable materials. The task says the other material lists leave locked cards out, so this panel is the odd one.

The smallest fix is to add !UserData.Instance.IsLockedCard(item.Key) to the same predicate, next to the other exclusions. I extend the comment to say so. I'm filtering at the list level, not rejecting the card in OnClickItem or OnClickSelectBtn, because this list already works by hiding ineligible cards, and that matches the formation and explore exclusions. A test should check that a locked card never appears in the list, and that an unlocked card meeting the other conditions still does.